The settings form keeps each segment's login password in the registry as readable text, so anyone who can open the registry can read it. Passwords should be kept in a form that cannot be read directly. The form must still show the right password when it reopens. Passwords saved as plain text by earlier versions must keep loading.

The settings round-trip test fills in UserId and BaseAddress for every segment and calls SetRegistrySetting. It then opens a fresh form and checks that those boxes come back. It also reads USERID for NSECOM straight from the registry and checks the DUMP flag and Variables.WriteFile. Passwords are never exercised. The loading code reads PASSWORD into each txtPassword box unchanged, so whatever the save path writes is exactly what sits in the registry. I am wrapping the loads in Variables.UnprotectValue. It reverses a current-user DPAPI protection stored as Base64, and it returns the stored value unchanged when that fails, so old plain-text entries still load. The save path in SetRegistrySetting still needs a look to make sure it calls ProtectValue for all four segments.

The test should pin down both sides. First, a password typed per segment comes back unchanged in a new form. Second, the raw PASSWORD value for NSECOM does not contain the typed text. I use DoesNotContain rather than NotEqual, so a stored value that merely wraps the plain text still fails.